The V23 scripting names point kinds differently from our enum: a facet point, a facet set, corners A/B/C, sides AB/BC/AC, and an edge run. It also has a single-triangle kind that has no equivalent here. Scripts using those names can't be mapped, so the enum needs to accept them.

Today the point-kind enum in the OblaLio namespace has members such as Facet, Area, Vertex0 to Vertex2, Edge0 to Edge2 and EdgeCollection, plus NonManifold at 80. The V23 scripting refers to the same things by other names, so its identifiers have nothing to resolve to. I'm adding aliases that reuse the existing values rather than new codes: NormalPoint maps to Facet, Id to Area, CornerA to CornerC to Vertex0 to Vertex2, EdgeAB, EdgeBC and EdgeAC to Edge0, Edge1 and Edge2, and EdgeSet to EdgeCollection. That way stored codes and existing switches keep working. The mapping follows the V23 spelling, not the side ordering: side 2 runs from V2 back to V0, yet it is AC, not CA.

The only genuinely new kind is Triangle, a single triangle that V23 distinguishes from a facet set. It needs its own code, 81, which sits just after NonManifold. Because the aliases duplicate values, Enum.ToString and GetName may return either name, so I'll check whether anything prints or parses these names. A test should check that each alias equals its original, and that Triangle is 81 and distinct from every existing value.